In the ChatHub class, a few names are misleading or misspelled. The nested class used to deserialize one-to-one agent messages has a typo in its name, "OneToOneClientCLass" with a capital L. Several static methods hold the result of the agent-assignment lookup and of the chat-mapping lookup in a local called "dtaitask". That name says nothing about what the table holds. I want these names corrected so the code reads clearly and is easier to maintain. Behaviour, SQL text, SignalR calls and the JSON handling must stay exactly the same.

Today the hub declares a nested class, OneToOneClientCLass, with properties such as ChatType, Message, PID, sessionid and ip. The agent-side send method uses it to deserialize the incoming JSON. The name has a stray capital L. It reads like a typo and makes the type harder to search for. Separately, SendMsgToAgent, SendMsgToAgentOmni and the key-press notifier each keep a DataTable named dtaitask. In the first two it holds the row returned by dbo.OMNI_ASSIGN_CHAT: PID, Campaign_Name, Agent_Connectionid, AgentSessionid and FirstFBMsgFlag. In the third it holds Agent_Connectionid and AgentSessionid from chat_mapping_master. In every case the table describes the agent a chat is routed to. The name dtaitask gives no hint of that, and its meaning is unclear.

I plan a pure rename. The class becomes OneToOneClientClass. Every use of the local becomes dtAgent, a name that matches what the rows represent. I'm not choosing anything broader, like typed result objects or extracting the repeated Rows[0] lookups into helpers. That would change more code than the readability problem calls for, and it is the kind of change that can quietly alter behaviour in the SQL and broadcast paths.

For the class, the only edge case is serialization. Newtonsoft's JsonConvert.DeserializeObject maps by property name, not type name, so the incoming payloads still bind the same way. I should still search the project for any other reference to OneToOneClientCLass before renaming. That includes code-behind pages, other hubs and any reflection or string-based type lookup. A stale reference would fail the build, or fail at runtime if the name is used as a string. The class is public and nested in a public hub, so anything outside this file that names it would also need updating. That probably does not exist, but it needs a look.

For the local, each rename stays inside its own method. The local names can't clash with anything outside those methods. Within each method I have to rename every occurrence consistently. The local appears in the row-count check, in the FirstFBMsgFlag check, and in the PID concatenated into the Process_ table names. It also appears in the OCL fields PID and CampaignName, the targeted OmniMessage call, the GetXmlFile call, the OmniBroadcast to the "Agents" group and the final insert into the _Omni table. Missing one would fail to compile rather than misbehave, which makes this safe to do mechanically. I also need to check that dtAgent doesn't shadow or collide with an existing local. SendMsgToAgent and SendMsgToAgentOmni already have a separate local named dt, and the key-press notifier has no other DataTable, so there is no conflict.

Nothing else should move. The SQL strings, the SqlSafe and StringToInt wrapping, the message quote stripping, the timestamp formats and the hub client method names all stay as they are. I won't touch any of them. The else branches that handle an empty assignment result keep their current logic. All of this keeps the change reviewable as a pure rename.

To check it, a build is the main gate. Beyond that, a test that pushes a JSON payload through the agent send path should confirm that ChatType, Message, PID and sessionid still deserialize and drive the same insert. A run through SendMsgToAgentOmni with a stubbed assignment row should confirm the same PID, campaign name, connection id and session id reach OmniMessage, OmniBroadcast and the insert.